The title screen is one of several screens that still refer to mouse events and display types by fully qualified `flash.events` / `flash.display` names. Other screens and widgets, such as the options and sponsor logo views, are being moved to the short type names the project now resolves directly. The title screen's button wiring for start, more games, erase and quit, and the matching handler signatures, should use the same short `MouseEvent` type. Button behaviour must not change. This keeps the screen compiling alongside the rest of the event-handling cleanup and makes it consistent with its neighbours.

Right now the title screen's Init hooks MOUSE_DOWN on startBtn, moreGamesBtn, eraseBtn and xBtn to onStart, onMoreGames, onErase and onX. It spells the event type as flash.events.MouseEvent every time. RemoveListeners unhooks the same four pairs with the same qualified name. The four handlers all take a flash.events.MouseEvent parameter. Nothing about the behaviour is wrong: start fades and removes the screen, more games calls SK_Main.MoreGames and records a Flurry event, erase shows a confirmation box, and X quits the application.

The need comes from the surrounding cleanup. OptionsWidget and SponsorLogoView are dropping the flash.* qualifications, and at least SponsorLogoView is also dropping its `using flash.filters` line. Button, ButtonSelect and KeyManager are switching their delegate wrappers to CallableAction<MouseEvent>, with KeyManager's Deactivate wrappers going to CallableAction<FlashEvent>. So the project is converging on one short MouseEvent type that every listener signature should agree on. If the title screen keeps the qualified name while the others use the short one, I risk the two names binding to different types, or at least mixed styles in one codebase.

I'll write the short name directly rather than adding a using alias for the flash namespace. The neighbouring files remove flash usings instead of adding them, so an alias would work against that direction. I'm not wrapping the method groups in CallableAction here either. This file already passes onStart and the others as plain method groups. OptionsWidget and SponsorLogoView keep doing the same, so that can stay.

The main edge case is removal. The add and remove calls must name the same event constant and the same handler, or the listeners leak after onStart calls RemoveListeners. I'll change both sides together, and the four handler parameter types too, so the method groups still match the delegate that addEventListener expects. I still need to check that MouseEvent resolves unambiguously in this file and doesn't collide with UnityEngine's event types, since UnityEngine.Application and Color are used here. A test should check that after Init each button's MOUSE_DOWN reaches the right handler. After RemoveListeners, no further MOUSE_DOWN on any of the four should fire.